When a MeshBuilder is created from an existing Unity mesh that has no tangents or no second UV set, the builder still treats those channels as present, but empty. A mesh rebuilt from it can end up with mismatched channel lengths and errors. Missing channels should be treated as absent.

The constructor that copies an existing mesh only checks aPreviousMesh.tangents and aPreviousMesh.uv2 for null. Unity returns an empty array, not null, when a channel is not set. So Tangents and UV2s become non-null empty lists. Any later code that reads "list exists" as "this channel is in use" then carries a zero-length channel next to a full vertex list. When the builder writes the mesh back, or appends vertices without adding matching tangents or UV2 entries, the channel lengths probably stop matching the vertex count.

The fix is to also require Length > 0 before creating either list, so an empty channel leaves the field unset, the same as a null one. I could instead make every consumer check Count, but that spreads the fix around. Checking at the source keeps the meaning of "null means absent". I should still look at the other places that build Tangents or UV2s, and at how other files treat these fields. A test should build from a mesh with vertices but no tangents or uv2 and check that both fields stay null. It should also check that a mesh with these channels still copies them, with uv2 divided by aTextureScale2.